Camera field-of-view code keeps calling Camera.main.GetComponent<Camera>() even though Camera.main already returns the Camera. This happens every tween frame and in setup code. It adds clutter and needless lookups. The FOV access should be tidied so behaviour is unchanged.

In ScreenController, the camera move sequence joins a DOTween.To tween. Its getter and setter both go through Camera.main.GetComponent<Camera>().fieldOfView, so every tween update does a redundant component lookup on an object that is already a Camera. The direct-placement path does the same. It sets camera919FOV when ApplicationController.onAspect919 is true and cameraFOV otherwise. Camera.main is typed as Camera, so GetComponent<Camera>() on it just returns the same instance. Reading and writing fieldOfView on Camera.main directly gives identical behaviour with less work and less noise.

This isn't only one file. The same getter and setter pattern appears in Screen635 and Screen645, so I'll clean those up together. I'll leave the Camera.main lookup per call as it is rather than caching it. Caching could go stale if the main camera changes, and this change only removes the redundant call. If no camera is tagged MainCamera, the code still fails as it did before. A check should confirm that the FOV still tweens to cameraFOV and that the aspect-dependent branch still applies the right value.